When a user picks several georeferenced images to insert, the Lisp the add-in hands back to the CAD host is malformed. The list of thumbnail paths closes with one parenthesis too many, so the expression has more closing than opening parentheses and the host cannot evaluate it. The result should come back as one well-formed, balanced list that includes every selected image.

The image-insertion code builds `_lispString` by hand. It writes the thumbnail paths as quoted, escaped strings, then appends `"))"` followed by `"(list "` before looping over the real image paths. The second `)` closes more than the thumbnail list. That leaves the string with more `)` than `(`. The smallest fix is to append a single `)` there, so the thumbnail list closes and the real-path list opens as a sibling. The tail of the string, after the real-path loop, is outside the part I am editing, so I still need to check that it ends with exactly the closers that match the opening, and that nothing else was compensating for the extra parenthesis.

A test should drive `CE_InsertGeoreferencedImage` the way the host does, with hWnd -1 and a drawing path in a fresh temp folder that holds two empty .tif files. It presses OK on the georeference dialog. If there is no OK button, it is at the file picker instead, so it types both quoted paths into the empty combo box and presses Open. It then asserts that the second file's path appears in the returned string and that counting `(` and `)` gives equal totals. Using two files matters, because with a single image the loop bodies are short and could hide an off-by-one in the separators.